When a worker's ten earnings slots are all taken, posting a provider record can still go ahead even though no slot qualifies for it, and the result is probably an error or a corrupted record. The wanted behaviour is that the provider amount is not posted at all in this case. The worker's existing earnings must be left exactly as they were.

PostProviderRecords searches the slots in a fixed order. It tries the same description and store, then a zero or negative amount, then a "-PROV" slot for the store when postorder is "A", then a zero or negative "EARNINGS" slot, then a blank description, then any zero or negative amount. If every search fails, LvEarnIdx stays negative. The code then carries on to the reset and the amount update anyway. Depending on how the index is used, that probably throws or touches a slot it should not. Nothing guards the case where the search finds nothing.

The simplest fix is to return right after the search loop when LvEarnIdx is still below zero, before the reset. I considered overwriting some fallback slot, but that would destroy real earnings, so skipping is the honest outcome. I also need to update the summary comment to say that nothing is posted when no slot qualifies. The test should fill all ten slots with "REGULAR" and 40. It should call the method with postorder "S" so the "-PROV" search does not apply, and with an hour-based type. It should then assert that all ten amounts are still 40.